When a duct or pipe that already carries taps is split to insert a tee or other fittings, the taps beyond the split point are left on the shortened original curve instead of the piece that now covers them. That disconnects the branches. They should stay attached and connected to the new piece.

In this routine I split the host curve in two. I make `rest` with `CRevModellingUtil.segment` from `points[3]` to the host's far end, and I move the host's end connector onto it with `reconnect`. Then I shorten the host's `LocationCurve` so it ends at `points[0]`. The intermediate segments and fittings are chained after that. Tap fittings work differently from end connectors. Their curve connectors belong to the host and cannot be moved to another element. So any tap whose origin now lies along `rest` is left dangling on a host that no longer reaches it.

The fix is a shared helper that I call right after shortening the host. For each curve connector on the host that lies on `rest`'s line, it finds the branch on the other side of the tap fitting, deletes the fitting, and makes a new takeoff on `rest`. The other splitting routine needs the same call. A test should check the tap's new origin and branch connectivity on the far piece, and that the main curve has no curve connectors left.